When the viewer is asked to bring a region of the image to the middle of the view, for example by zooming to a rectangle, the request is ignored on any axis where the scaled image is smaller than the view. The image simply snaps back to the middle of the view. Instead, the requested region should stay where it was put, with the image only kept fully inside the view. Other cases, such as resizing the window, should still center a small image as they do today.

The method that places the center of a rectangle r at the middle of the view computes the display position from the view size and the scaled offset. When its optimizePosition flag is set, it then calls OptimizePosition. On each axis, OptimizeAxis clamps a canvas larger than the view so that no gap shows at either edge, which is right. A canvas that fits, meaning displaySize <= viewSize, is forced to (viewSize - displaySize) / 2, so the position just computed is thrown away.

I don't want to change the small-canvas rule everywhere, because the other callers probably rely on a small image being centered. So I'll add a centerSmall parameter to OptimizePosition and OptimizeAxis. The parameterless OptimizePosition stays and passes true, so those callers keep working as before. The rectangle-centering path passes false. For a small canvas it then clamps the position into the range 0 to viewSize - displaySize, which keeps the whole image visible and still moves the requested point as close to the middle as it can go. The large-canvas branch stays unchanged for both modes. I'll add a comment at the call site explaining why it doesn't center, and reword the summary comment to describe both modes.

Edge cases: when displaySize equals viewSize, the clamp yields 0, which matches the centered result. A negative position is pulled up to 0, and one past viewSize - displaySize is pulled back down. Tests should check that a small canvas keeps an in-range position with centerSmall false and is clamped at both bounds, that the parameterless path still centers, and that large canvases clamp the same way in either mode.